Form1's tournament state is kept in static fields that every instance shares: the selected organizer, tournament type, report buffers, today's date and the last edited field. Some of these, such as turnierId and dbCon, are also declared again in more than one part of the partial class. Each form should own its own selection and report state, and each field should be declared exactly once, so the class builds and one instance cannot overwrite another's data.

Right now veranstalterId, turnierId, turnierArtId, report, bufReport, printBuf, today and lastEditField are static, so every Form1 shares them. turnierId and dbCon are also declared here, while other parts of the partial class declare their own turnierId, dbCon, report and bufReport, and some controls twice as well. Repeated members in one partial class will not compile. Code that reads Form1.turnierId only works because the field is static.

My plan is to remove this file's turnierId and dbCon and keep one declaration of each. That single declaration probably lives in the part that holds the team and navigation logic, but that still needs checking. I will make the per-selection and report fields instance fields and leave the running counters and timer fields static. Every Form1.turnierId reference must become a plain turnierId, because a static reference to an instance field will not compile. Code that needs the tournament id without an instance, such as the static getAltersklasse, must take it as a parameter. A test should build two forms, select a different tournament in each, and confirm that each form keeps its own turnierId and report contents.